When the registry points to a PrClient.dll that exists on disk but fails to load, the wrapper constructor still succeeds and the instance reports Practice as installed. Construction should fail in that case, so that any instance that exists really has a working library behind it.

Today the constructor checks that the registry path names an existing file called PrClient.dll, then calls LoadLibrary on it and keeps the result in _libraryHandle without looking at it. If the load fails, the handle is IntPtr.Zero while _isPracticeInstalled stays true. Later imports that name only PrClient.dll then probably fail or bind to some other copy. The doc comment promises that a constructed instance always reports an installed library, and a failed load breaks that promise. So right after LoadLibrary I check for a zero handle, set _isPracticeInstalled to false, and throw an ApplicationException the same way the other constructor failures do. I also widen the summary to say the dll must load.

In Dispose, once FreeLibrary succeeds I reset _libraryHandle to IntPtr.Zero so no stale handle is left behind. The else branch of the constructor I leave as it is; its effect on _libraryHandle is worth a look. A test should cover a registry path to a file named PrClient.dll that cannot be loaded and expect the constructor to throw. A second test should check that disposing a loaded instance clears the handle.